The page-navigation lists in the DecodableBooks activity (RepeatPageStates, GoToNextPageStates and CoverDisplayedStates) still hold bare state numbers such as 1103, 1304, 1208 and 2204, while neighbouring entries and the [State] attributes on handlers use named state constants. This makes it hard to tell which states repeat a page, advance it or count as the cover being shown, and easy to mistype a number. These lists should name every state, with exactly the same states as now, so navigation behaviour does not change.

Right now RepeatPageStates begins with the literals 1102, 1103, 1104, 1105 and 1110, and then moves on to READABLE_LTAS_STATE_DISPLAY_COVER and other named readable states. GoToNextPageStates mixes 1104, 1304, 1103, 1303, 1310, 1110, 1208, 2104 and 2204 with named readable and glossary states. CoverDisplayedStates is only literals: 1103, 1303, 2103 and 2203. Handler methods elsewhere in the partial class are moving from [State(1103)] and similar to named constants such as DECODABLE_LTAS_STATE_THOUGHT_MODELLING and DECODABLE_RAR_STATE_RECORD_JUST_RIGHT. I want these lists to use the same names so a reader can see how each list relates to each handler.

I'll keep the lists as List<int> and use the int constants instead of an enum, because the State attribute and the existing READABLE_* entries already work with ints. The real risk is getting the mapping wrong. The numbering follows a pattern I have to read carefully: decodable LTAS is 11xx, decodable RAR is 12xx, decodable RAS is 13xx, readable LTAS is 21xx and readable RAS is 22xx. So 2204 must become READABLE_RAS_STATE_DISPLAY_PAGE, 1310 must become DECODABLE_RAS_STATE_CLICKED_WORD, and 1208 must become DECODABLE_RAR_STATE_RECORD_JUST_RIGHT. CoverDisplayedStates holds the xx03 states, and those are the thought-modelling ones. The name is surprising, but I'm keeping the membership exactly as it is and not changing what it does in this pass.

I need to check that every DECODABLE_* constant I refer to is defined and carries the value it replaces. A constant with a wrong value would compile cleanly and quietly change page navigation. A good test compares the integer contents of all three lists against the old literal sets, in order, and checks that no entry is duplicated or missing, including the named entries already further down each list.